The helpers in DictUtils, which add values to a dictionary that maps each key to a list, can only be called as static methods with the dictionary passed as the first argument. Callers want to call them directly on the dictionary, the same way other helpers in this namespace are being changed. That reads more naturally and matches the rest of the library.

Right now DictUtils is an ordinary non-static class. Its two AddToDict overloads take a Dictionary<TKey, List<TValue>> as the first parameter. One appends a single value and creates the list the first time a key is used, keeping duplicates. The other takes a List<TValue> and first looks the key up with TryGetValue. Neither can be called as dict.AddToDict(key, value), because extension methods in C# must live in a static, non-generic class and mark their first parameter with `this`. So the class has to become static, and both overloads get `this` on the dict parameter.

Making the class static also stops anyone from creating an instance of it. I should search the project for any `new DictUtils()` or inheritance from it. Existing static calls such as DictUtils.AddToDict(dict, k, v) still compile, so nothing else is forced to change. It's probably worth checking that the two overloads still resolve clearly when TValue is itself a List. A test should confirm that both the extension call and the static call produce the same grouping, including kept duplicates.